The Chinese-medicine category retail report gives totals that are too low. Sales made during the day of the chosen end date seem to be missing, so a one-day report can come out nearly empty. When the same item is sold in identical quantities at the same moment, but from different stock batches, only one of those sales is counted. Cost, sales and profit per category should include every sale from the start date through the whole end date, and every batch. Stock and pricing decisions rely on these figures.

The query builds a derived table with SELECT DISTINCT over RetailChs, right-joined to MdcChsRoom on ID and left-joined to the type Z categories in BaseInfo. It then sums cost and pay per category. The filter is RetailDate>=cdate(start) and RetailDate<=cdate(end), using dts.Date and dte.Date. RetailDate probably holds a time of day. If so, comparing it to a midnight end value drops everything after 00:00 on the last day. The DISTINCT list includes ChsMdcID, RetailDate, TypeCode, ConsumptionID, Name and the computed Cost and OutPay, but not the batch. Two real sales that differ only by InStorageDate therefore collapse into one row before summing.

For the date, I'll switch to a half-open range: RetailDate < cdate of dte.Date.AddDays(1). I prefer this to appending 23:59:59, which can miss fractional seconds and depends on how the formatted string parses. For the duplicates, I'll add RetailChs.InStorageDate to the DISTINCT list, so separate batches stay separate. Rows that really are duplicates within one batch still collapse, as before. The comment needs to say that DISTINCT works per batch. I'm keeping DISTINCT rather than dropping it, because the joins may fan rows out.

The same inclusive-end bug appears in the other retail reports: the Western-medicine category query, the RetailChs detail queries (including the parameterised one, whose @EndDate value needs AddDays(1)), and the return query that filters on ConsumptionID like 'P%'. They should all get the same boundary, and the Western report gets the same InStorageDate change. A test should show three things: a sale late on the end date is counted, a sale at midnight of the following day is not, and two rows identical except for InStorageDate are both summed.